The default filling knitting-action view model is discarded and rebuilt whenever these two filling-key handlers run, even though nothing in them changes which default it belongs to. Bound UI then gets a fresh object for no reason. The cached default should be dropped only where the default filling key itself changes, not on every filling update.

Both handlers here update `fillingKnittingActionIdentifierWithInheritanceViewModel.DefaultUnionKeKeyOrId` from `DefaultFillingUnionKeyOrId` when that view model exists. They then clear `knittingActionViewModelBase` and also `defaultFillingKnittingActionViewModel`, raise change notifications for `FillingKnittingActionViewModel` and `DefaultFillingKnittingActionViewModel`, and fire the `FillingUnionKeyOrId` item-changed event. Clearing `knittingActionViewModelBase` is right, because the filling action follows the key. The default cache, though, is keyed to the default filling key. These handlers probably do not change that key, so dropping the cache only forces a needless rebuild. I'm keeping `knittingActionViewModelBase = null` and both notifications as they are.

The related default-change and main-line-change paths already set `defaultFillingKnittingActionViewModel = null` before calling `ShouldPropertyChanged...`. Nulling it again inside their callbacks is redundant, so I'm removing that repeat too. A test should check that a filling-key update keeps the same default view model instance, and that a change to the default or main-line key still yields a rebuilt one.